The sample catalogue loader only works when the file begins with exactly one node, such as an XML declaration, before the root element. A catalogue with no declaration fails outright. One with an extra comment before the root shows that comment as the tree's root. A comment placed among the entries inside a category also makes loading fail. Comments and a missing declaration are ordinary XML, so the catalogue should load from its root element in each case and simply ignore comments inside a category.

Right now `ConvertXmlNodeToTreeNode` picks the catalogue root as `xmldoc.ChildNodes[0].NextSibling`. The comment above it already admits the assumption: one node, normally the declaration, comes before the root. With no declaration, `ChildNodes[0]` is `Samples` itself and its next sibling is probably null, so the loader throws a NullReferenceException. With a declaration and then a comment, the "root" is the comment, and the tree's top node reads "#comment". I'll use `xmldoc.DocumentElement` instead. That is the element the document defines as its root, whatever declarations or comments come before it. Counting or skipping preceding siblings by hand would only repeat what the DOM already provides.

The second failure is in the leaf loop over `ndtype.ChildNodes`. Every child is treated as an entry whose attributes are read, and for a comment that probably ends in the NullReferenceException that the existing test records for `<!-- note -->` inside `Lists`. I'll skip any child whose `NodeType` is not `XmlNodeType.Element`. I'm leaving the category-level loop alone, so a comment beside `Lists` still becomes a node. The existing test already expects that, and I'll keep asserting it. A `ListView` that lacks a `description` still fails with IndexOutOfRangeException, and that theory case stays as it is.

For tests, I'll drop the two NullReferenceException theory cases, because both inputs should now load. I'll also rename the fact test to match the new behaviour. It should check that a leading comment gives a root text of "Samples". For a file with no declaration and a comment inside `Lists`, it should check that the root is "Samples" and that `Nodes[0]` is "#comment" and `Nodes[1]` is "Lists". It should also check that `Lists` has exactly one child, and that child's `Info` tag has the description "List view".